The tree-based reference picker (form_AnySprTree), the grid-based reference list (form_BaseSpr) and the generic selection form (form_AnySelect) each build the same bottom bar with the same "Выбрать" and "Закрыть" buttons. They set the same cancel-button behaviour and the same window properties, and they repeat the same resize handler that keeps the buttons at the right edge. Any tweak to that bar has to be made three times, and the copies can drift apart. I want the selection forms to share one definition of this bar and the common form setup. Each form should look and behave exactly as it does today.

Right now form_AnySprTree's InitializeComponent sets up panelButtons by hand: it docks it at the bottom with height 36 and gives btnSelect and btnCancel their texts, top-right anchors and size 75×23. It wires btnSelect_Click, marks btnCancel as the DialogResult.Cancel button and the form's CancelButton, sets ClientSize to 420×480, adds the tree and the panel, and sets Name, Text, MinimizeBox, ShowInTaskbar and StartPosition. A private form_AnySprTree_Resize places btnCancel at panel width minus 81 and btnSelect at minus 162, both at y 6. Load also calls it directly. form_BaseSpr and form_AnySelect carry near-identical copies; form_AnySelect differs only in its 600 width, its title and an extra label.

I'm moving this into form_BaseSpr as an internal static InitSelectForm. It takes the form, the list control, the panel, both buttons, the select handler, the width, the name and the title. A companion PlaceSelectButtons holds the positioning. Static helpers on form_BaseSpr fit better than making the tree form inherit from it, because form_AnySprTree uses a TreeList, not the grid, and form_BaseSpr also carries Add/Edit/Delete buttons. The Resize wiring probably belongs inside InitSelectForm now that the per-form handler goes away. I still need to check that the helper body subscribes to Resize and adds the list before the panel, so docking order stays the same.

In this file the hand-written block becomes one call with 420, "form_AnySprTree" and " Справочник". The Resize handler goes away, and Load calls form_BaseSpr.PlaceSelectButtons(panelButtons, btnSelect, btnCancel). To verify, I'll open the tree picker and check the buttons' placement, then resize the window and confirm they stay right-aligned at the same offsets. Escape should still close the form with Cancel, and the select click should fire exactly once, not twice.